When a subject is saved with a decimal duration, total points or coefficient typed with a comma (for example "1,5"), the save fails or the value is refused. The client displays numbers in French format, so a value can come back to us exactly as the lists show it. The same issue affects exam amounts, durations and total points, purchase amounts and percentages, and answer notes. These fields should accept a decimal written with either a comma or a dot, and an empty field should be stored as no value.

Today the subject insert (case "0") and update (case "1") pass `duree`, `point_total` and `Re_Coefficient` through `clsDonnee.pvgValeurFacultative`. That helper only turns an empty or null string into null and otherwise sends the string unchanged. So "12,5" reaches the server as-is. The server expects a dot as the decimal separator, so the value is probably rejected when it is cast to the numeric column. The lists render numbers in fr-FR, and a value that goes round trip through the UI arrives with a comma. That is the cause.

I plan a small static helper next to `pvgValeurFacultative` in clsDonnee, `pvgValeurDecimale(string)`. It replaces ',' with '.' and then delegates to `pvgValeurFacultative`, so the empty-to-NULL behaviour stays the same. The null-conditional `?.Replace` keeps a null input returning null. I considered parsing into a `decimal` with a culture, but that forces a decision on which culture applies and a fallback when parsing fails. Sending the normalised string keeps the current parameter shape and still lets the server do the cast. Changing the DTO fields to numeric types would reach every client and serializer, which is far more than this fix needs. Identifier fields such as `id_chapitre` and `id_lecon` and the media string stay on `pvgValeurFacultative`, because they are not decimals. The media-only update in case "3" stays as it is.

The same pattern has to be applied everywhere a decimal column is written. In the exam insert and update, `montant`, `duree` and `point_total` are currently passed raw, not even through `pvgValeurFacultative`. For those three fields the change does more than convert commas: an empty string becomes NULL instead of '', which is probably what the numeric column wants anyway. In the achat_sujets insert and update, `montant` and `pourcentage` are currently passed raw and get the same treatment. `Re_Note` in sujetsreponse appears in the insert and in cases "1", "4" and "5", and case "5" wraps it in `COALESCE(@p3, re_note)`. An empty note there still maps to NULL, so the existing note is kept, which matches current behaviour. Other BLL classes that write decimals probably need the same review.

There are edge cases. Input that already uses a dot passes through unchanged. Whitespace-only input is not empty, so it is not turned into NULL, which is the same as today. The comma-to-dot replacement is a plain character swap, so a value with a thousands separator, such as "1.234,5" or "1 234,5", still ends up invalid. I don't expect the forms to produce those, but I won't claim the helper handles them. A value with two commas would likewise stay malformed and fail as it does now.

The helper gets a short French doc comment to match the neighbouring ones. It explains that the comma comes from fr-FR rendering and that empty means NULL in the database.

A test should cover the helper directly: "12,5" gives "12.5", "12.5" stays unchanged, "" gives null, and null gives null. At the integration level, inserting a subject with `duree` "1,5" and `Re_Coefficient` "2,5" should return an id and read back as 1.5 and 2.5. An exam saved with an empty `montant` should store NULL. A case "5" correction with an empty note should leave the previous `re_note` unchanged.